When these two generic methods go down their failure branch, they return a blank response that carries no sign of failure. Callers cannot tell it apart from a success. Failure responses should carry an explicit failure status code so clients can react correctly.

In two of the generic methods, the else branch builds a plain `new ApiResponse<T>()` and returns it. Nothing in that object marks it as failed. I want a numeric status code on the response, with success as 0 and failure after it. That has a trap. An enum field defaults to its zero member, so a freshly built response would read as success. That is exactly why the bare constructor in those branches is wrong, and why they have to mark the response as failed explicitly.

I will put the status enum next to the other response types in this namespace. It gets two members: success at 0, then failure. Both else branches will call a `Fail()` helper on the response rather than setting the code field inline, so the rule lives in one place. I still need to check that `ApiResponse<T>` has that helper and a `code` property, and add them if not.

Tests should pin down three things. `Whether(0)` should yield the success code. `Whether(-1)` should yield the failure code. Both else branches should come back with the failure code rather than the default.